In the image-rendering handler, the MemoryStream that holds a PDF image's bytes is named `stream1`, a numbered name that suggests a second stream that does not exist. It should get a plain, descriptive name, in step with the project-wide cleanup of placeholder names.

When image handling is not switched off by `ignoreImages`, this handler gets the `PdfImageObject` from `renderInfo`, writes its bytes into a MemoryStream inside a using block, rewinds it to position 0, loads a `Bitmap` through `System.Drawing.Image.FromStream`, increments `count`, and appends `ImageParser.Parse(img)` to `Result`. The only issue is the stream's name. `stream1` implies a numbered series, yet this block has one stream, so a reader may go looking for its partner. The other places being cleaned up in the same pass have the same kind of placeholder: `x`, `bk`, `ccondition3`, `_split1`.

I rename it to `stream` and update all four uses: the declaration, `Write`, the `Position` reset, and `FromStream`. The name is local to the using block, so nothing outside it changes. Behaviour is untouched, including stream disposal and the order of writing and rewinding. No new test is needed; a successful build and the existing image parsing results are enough.